The geometry helpers in CalTool carry duplicate entry points. Get2PointCenter only forwards to GetPointCenter, and the bounding-rectangle routine lives as cal.check, which CalTool.GetPointRect merely wraps. Callers use whichever name they happen to know. I want one name for each operation, with every caller using it, so the API is easier to read and maintain. Results must not change.

Right now CalTool.Get2PointCenter just returns GetPointCenter(a, b), which averages X and Y in double and casts back to float. In this file, four spots still call the old alias: the wall-midpoint test against the room region inside the loop that skips the room's own walls, the midpoint of optwall used to find its room and the midpoints of the search walls, and the dimension line's positionPt. The same thing holds for the rectangle helper. GetPointRect only forwards to cal.check, and at least one caller calls cal.check directly. I'm keeping GetPointCenter and GetPointRect and dropping the alias and the wrapper target. I'm not going the other way because GetPointCenter is the name that actually holds the logic, and GetPointRect sits alongside it in CalTool. The min/max body of check moves into GetPointRect unchanged, including returning RectangleF.Empty for an empty list.

Once Get2PointCenter and check are deleted, every remaining caller fails to compile, so the compiler will list anything I miss. The other files I know of need the same rename, but the rest of the project still needs a look. The midpoint math and the rectangle math stay the same, so behaviour should not change. A test should check that GetPointCenter returns the exact average for a couple of point pairs. It should also check that GetPointRect returns Empty for an empty list and the right min/max bounds for a mixed set of points.